Role state transitions pass key actions around as plain integers. Every caller casts KEY_ACTION to int before calling HandleKey, and every state's switch casts its case labels back. The compiler therefore can't catch a wrong or out-of-range action value. The message should carry the KEY_ACTION type end to end so that transitions are type-checked.

Right now `msg.mMsg` is an int. RoleControl's helpers (Idle, Walk, Run, DownWalk, Fall, Hurt) all call `HandleKey((int)KEY_ACTION.X)`. The idle state's `OnMessage` switch matches on `case (int)KEY_ACTION.StandDown`, Die, Walk, Scare, Hurt, Run, DownWalk and Fall, and each case calls the matching `entity.ToRoleState_*` method. The other states (Fall, Run, Walk, Down_Idel, Hurt) do the same. Any int can get in, and the casts hide which values are meant. I'll make `mMsg` and `HandleKey`'s parameter take KEY_ACTION. The switches then match enum members directly and the casts disappear. I won't add a wrapper or an int overload, because that would keep the loose path open.

The message type and the HandleKey signature have to change together with every caller, so I still need to look for any place that passes a raw int or stores `mMsg` as one. Each state's transitions must stay exactly as they are: idle still goes to Fall on a Fall key, and keys a state doesn't handle stay ignored. A test should send each key to each state and check that the resulting state is the same as before.